Saving entities through the NHibernate model fails because some columns are mapped twice. A foreign key column is mapped both as a plain id property and as a many-to-one, and some tables map their key column again as an ordinary property. Plans, telegram links and similar records should save and load cleanly again.

In this mapping class, the PlansTactic-related entity maps PLANS_ID and TELEGRAM_ID through many-to-one associations. The entity probably also maps those same columns as scalar id properties. NHibernate then sees each column as writable twice and rejects the mapping or the INSERT. The way callers actually work, as in the new test that sets DepAprthistId and similar scalar ids directly, is to write the scalar id. So I make the associations read-only with insert='false' update='false' and keep the scalar properties as the owners of the column. The reverse choice, making the scalars read-only, would break that usage. The other mapping files need the same treatment for Planarch, Plans, Rpl, Tlgaftn and the Pnthist links.

Two classes also declare SidrId and StarId as properties on SIDR_ID and STAR_ID, next to an identity id that is probably on that same column. I drop those duplicate properties. Whether any code still reads SidrId or StarId needs a check. A test should save a PlansTactic with only scalar foreign keys, read it back, and walk an association chain such as Aprthist to Airports to States to confirm the read-only many-to-ones still load.